The text-display rendering code has unnecessary casts: myBitmap is cast to Image before being handed to Graphics.FromImage and again before being assigned to picTextDisp.Image. These redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly with identical behavior.

Right now the method builds myBitmap as a new Bitmap sized from MaxGyouSu and panelTextDisp.Width. It casts it to Image to get a Graphics, and at the end casts it to Image again when it disposes the old picTextDisp.Image and assigns the new one. Bitmap already derives from Image, so both casts are implicit upcasts that do nothing. I'll drop them and leave the Image-typed parameter and property to take the Bitmap directly. The disposal of the old image, the nulling of myBitmap and the font disposals stay exactly as they are.

This belongs to a wider sweep of redundant casts and stray semicolons across the project. I'm keeping it purely mechanical and not refactoring the drawing logic. No overload resolution changes, because FromImage only accepts Image. A test only needs to confirm that the project builds and that the rendered text panel still shows the same output.